When an offer for an opportunity's project is saved, the other offers of that project should lose their budget relevance. That step is guarded by a condition whose name is ambiguous and out of step with the rest of the code base. It should run exactly when matching offers exist.

Right now the script selects the project's other offers into the "OpportunityOffers" result set. These are offers with the same BusinessObject ID, excluding this document and deleted ones. The script then guards the UPDATE of SalesDocument_Offer_BudgetRelevant = 0 and the PostServerEvent with AddIf(DBCondition.NE, ...). It is unclear what "NE" is meant to express here. It reads like "not equal", but there is no operand to compare against. The intent is plainly "the result set has rows". Across the project, the same intent is spelled many ways: ExistsResult, ResultSetNotEmpty, NotEmpty, Exists, ExpectAtLeastOneResult, CheckQuery and others. Those are probably being collapsed into the single DBCondition.NonEmpty, so this call has to follow.

I'm keeping the script-side check rather than deciding in .NET code whether offers exist. The select only resolves when the script runs, and the ID may still be a GUID resolver string at that point. Other call sites that used the older names still need a look so none are left behind.

A test should pin down two cases for a project. When other non-deleted offers exist, each one gets its budget relevance cleared and an update event. When there are none, no update runs and no event is posted.